The first-person controller replaces the player's vertical velocity with full gravity every frame, so a jump is wiped out on the very next frame. The player can also start a new jump while in mid-air. Falling should build up over time, a jump should carry on, and jumping should only start from the ground.

Right now `rb.velocity` is rebuilt every frame as forward plus right movement plus `Physics.gravity`. Whatever vertical speed the body had is thrown away and replaced by a constant downward velocity. So the 5-unit jump lasts exactly one frame. The jump check also looks only at the press and `_jumpTime`, so a press in the air works too. My fix keeps the current `rb.velocity.y` and adds `Physics.gravity * Time.deltaTime` to it, so gravity becomes an acceleration. I could move gravity handling out to the rigidbody instead, but that would change how the controller's directly-set velocity interacts with physics. Keeping it explicit means the tests can still predict the numbers exactly.

I also require `_isGrounded` before a jump. It has to be kept up to date each frame, and that code still needs a look. The test should pin down four things. Walking gives a small frame-scaled downward component. Holding space after a jump decays the velocity instead of resetting it. A press while the player sits at `Vector3.up` only applies gravity. Back at `Vector3.zero`, a new press jumps again.